Form event handlers for maintainable items, maintenance orders and order templates cannot use the document interfaces they get from UdoFactoryClass directly. Every load from or to a form, and every child-line navigation or add, needs a runtime `as` cast to UIUDOBean or IUDOChildBean. This clutters the code. A wrong cast also fails only at run time, as a null reference, instead of at compile time. The document and child-collection interfaces should expose form loading and line handling directly, so handlers can call them without casting.

Today every handler follows the same pattern. It asks UdoFactoryClass.CreateDocument for an IMaintainableItem, IMaintenanceOrder or IMaintenanceOrderTemplate, then casts that object with `as UIUDOBean` just to call LoadFromForm or LoadToForm. Child collections work the same way. To move to the last line with SetCurrentLine, read Count, or call Add, the code casts EffectiveMeters, Points, Aspects, AspectPoints, Conditions or RouteMaterials to IUDOChildBean. Some places use a hard cast instead, or even a cast to ChildBeans on a row. The menu handler repeats this cast for each report and plugin entry. Duplicate does it three times per child loop, plus the three form loads.

The root issue is that the public interfaces do not describe what callers actually do with these objects. The factory returns an interface, but the useful operations live only on the concrete bean classes. With `as`, a mismatch gives a null reference at the call site, far from the real cause. It also hides the dependency on UIUDOBean from the type system. I want the interfaces to carry these members. Then every call site can just call them, and the compiler checks that each implementation supports them.

I could keep the casts and wrap them in a helper, or add extension methods that do the cast. Both keep the runtime check and only move it, so I prefer putting the members on the interfaces. That means making sure IMaintainableItem and the other document interfaces expose LoadFromForm and LoadToForm. The child interfaces, IEffectiveMeter, IPoint, IAspect, IAspectPoint, ICondition and the route-material child, need SetCurrentLine, Add and Count. The concrete beans probably already implement these through UIUDOBean and ChildBeans, but I still need to check that the signatures match. The behaviour here must not change.

I will leave some casts alone on purpose. The IsRowFilled checks still cast to EffectiveMeter, Point, Aspect, AspectPoint and Condition. The route-material loop still casts to RouteMaterial to set fields. Those members are a separate question from this cleanup. In Duplicate I keep the `(int)` around Count in SetCurrentLine. Its type through the interface needs a look, and I don't want to change the arithmetic. The logic stays as it is. Each loop sets the last line, copies fields, and calls Add only when the row is filled. So the collection still ends with a blank line, and empty source rows still add nothing.

The same edit applies to every handler that uses this pattern. That includes the effective-meter link handlers and the maintenance order and template route-material handlers. There, deleting route materials for one line and adding new ones still goes through LoadFromForm, the MaintenanceOrderTools call, and LoadToForm. Any other implementations of these interfaces, such as test doubles or other document types, will now have to provide the members. I need to find and update those too.

Tests should check that nothing changes in behaviour. A document loaded from a form and written back should keep unsaved edits. Duplicate should copy every filled child row of each collection into the new form and no more, and should end each collection with one trailing blank line. The menu actions should still skip a plugin view when Code is empty. The route-material flows should add a new line only when the last line's U_TemplateLineNo or U_MainOrderLineNo is greater than zero. The build itself confirms that the interface members are in place.